The conference Excel import misbehaves in several ways. A room row without a TagId that follows a row with one reuses the previous row's tag instead of taking the next generated one. Rooms and media classes imported earlier in the same session are not found by later imports. A room with codec or video settings plus a MediaClass or CallPriority cell fails on a duplicate attribute. Some session and property keys run together, and a single preformatted participant is dropped. Imports should handle these sheets correctly, so a session of several imports builds a consistent directory.

The room import keeps `_strTag` and `_strAddressTag` across rows. When a row supplies its own TagId, it probably overwrites those variables and sets `bOrderFlag`. In update mode the advance step is skipped, so the next row without a TagId starts from that row's tag rather than the next generated one. The media class and schedule imports follow the same pattern. I want a separate "next generated" value for each counter. Every row starts from it, and only the advance step after a successful create moves it. Each row then begins from the generated sequence, whatever the row before it did. In add mode a TagId row still advances from its own tag, and the next value follows it. A failed create leaves the next value where it was, so the tag is reused, which matches how the shared media class tag already behaves.

The name-to-tag tables are cached on the form and loaded only when empty. For partitions that is fine. Media classes and rooms can be created by this tool earlier in the session, though, and a stale table makes the lookup return null, so `ToString()` throws and ends the import. I considered invalidating the cache from the create paths, but reloading these two tables at the start of each import is simpler and cheap enough. The partition cache stays as it is.

The per-room media class block runs after the column loop and calls `Hashtable.Add` for `confatMediaClassId` and `cmatCallPriority`. That throws when a MediaClass or CallPriority cell already put those keys in. I'll keep an existing CallPriority and only default it to 3 when it is absent. The media class id is set by indexer assignment, and only after `createCommonEntry` succeeds. The generated class then replaces a MediaClass cell. If the create fails, the room no longer points at a class that does not exist.

Several smaller parsing faults need fixing too. `dis.name.size`, `secondary.mclass.id` and `third.mclass.id` are appended without a leading "&", so they merge into the previous value. I'll prefix "&" only when the builder is already non-empty, which keeps the first key clean. A Participants value containing "&" but no "/" leaves both arrays null, so the row falls into the single-number lookup with an empty number. It should become a one-element participant array. The participant loop indexes `strArrPartyAddressPartition[k]` without a bounds check, and it can be shorter than the participant list, so I'll treat an out-of-range index like a null entry and fall back to the directory search by address string.

The final counter update computes `MaxId` as the address tag minus 2 and `TotalCount` as the running total minus 1. I don't intend to change that arithmetic. The comments describe it wrongly, though, and they need rewriting to match what `UpdateCountInfo` actually does with the two figures. I still need to check that method to confirm it adds one to each and whether it writes the total at all, before I put that in the comment. I'll also fix the stale comments next to the participant, display-name and schedule-room code.

Tests should cover these cases. In update mode, rows with and without TagId should interleave, and the untagged rows should get consecutive generated tags in room, address, media class and schedule imports. Importing rooms and then schedules in one session should resolve the new rooms by name. A room with codec settings plus MediaClass and CallPriority cells should import, keep the given priority, and point at the generated class. A session string with DisplayNameSize after other keys should contain exactly one "&" separator. A single "&"-formatted participant without "/" should be added. A participant count larger than the partition array should not throw.